Rows in the Invoke Flow service's arguments grid lose their text. Typing a destination or source expression into a row sets only the expression's type and direction, so after the step is saved and reloaded the expressions are empty. The cell's "..." and fx buttons also only show "TBD" messages. Users need arguments that persist and can be edited.

Today the DestinationExpression and SourceExpression setters on iBInvokeFlowArg create or reuse an iBExpression. They set ExpectedType to Alpha and Direction to "O" or "I", but they never assign ExpressionVal, so the text is dropped. The property setters for the expressions and Direction also raise no PropertyChanged, so the grid cannot refresh when a row's expression is replaced. I will store the value in ExpressionVal and raise change notifications. In the grid screen, the "..." and fx commands will open the pick list or expression editor on a copy of the row's expression. They replace the row's expression only when the text changed. The editors need the flow's data, so the screen exposes a getDataProvider event, and the generic screen builder wires it to the presenter when the event exists.

The test should build a service step and put one row in Arguments with destination "F.Total" and source "F.Count+1". It then round-trips the step through the flow file. It should assert that the destination text survives with direction "O" and that the source text survives.